When hyperlinks are grouped into rectangular ranges on save, a row below the rectangle that matches only some of the columns has those matching cells' links wiped. The row ends up missing hyperlinks. Every cell's hyperlink must survive, either inside the rectangle or in a range of its own.

The loop grows the rectangle downward from rowIndex. For each rowTo it counts the columns in the width that hold an equal Hyperlink, and it sets each matching cell's Hyperlink to null as it counts. It only afterwards checks whether count equals deltaCol and breaks if not. So the row that stops the growth has already lost the links in its matching columns. Those cells are never revisited, and their hyperlinks drop out of the output. The comment above the loop even describes this clearing as intended, but it is the bug.

I'll keep the counting pass read-only. Only after the row has been confirmed to join the rectangle will a second pass over colIndex through colIndex + deltaCol − 1 null those cells. Then the partial row keeps its links and gets its own rectangle later. I'll update the comment to match. A test should put the same link across two columns in one row and in only one of those columns in the next row. It should check that the second row's link still appears in its own range, and that a full two-by-two block still collapses into one range.